The jigsaw puzzle control runs its own ray-casting point-in-polygon check for hit testing, separate from the shared one in the controls library. Piece hit testing should use the shared check, so polygon containment behaves the same everywhere and fixes apply in one place.

The method in the AdvJigsawPuzzle namespace first returns false on an early guard, then toggles an `inside` flag across every edge pair (i, j). An edge counts when `(a.Y > y) != (b.Y > y)` holds and x lies left of where the edge crosses that row. That is the standard even-odd ray cast, and it duplicates what `ScreenRegion.IsPointInPolygon` in GuiControls.ControlsEx probably already does. Two copies can drift apart on points that sit exactly on an edge or a vertex. I am keeping the early guard and handing the rest to `ScreenRegion.IsPointInPolygon(polygon, new PointF(x, y))`, which means adding the using for GuiControls.ControlsEx.

I still need to confirm that the shared helper accepts the same polygon element type and applies the same strict `>` comparisons. If not, pieces could answer differently on shared boundaries. A test should cover a point inside a concave piece, one outside, and one on a horizontal edge.